Two order-history objects that hold the same current order, the same confirmation and change lists with equal entries are never equal if the lists are separate instances. The change lists should be compared by content, and the hash code should agree with that. This lets such objects deduplicate correctly and work as keys in sets or dictionaries.

Today Equals compares AktuellerAuftrag and Auftragsbestaetigung, then runs Equals on Aenderungen, and only after that calls _SindDieListenIdentisch. The list check is a reference comparison, so two distinct lists with the same entries fail before the content check ever runs. The existing comment even says so. GetHashCode mirrors this by hashing the list reference. The fix is to drop the reference comparison and let _SindDieListenIdentisch decide. I need to check how it handles null lists, since the reference check used to cover the case where only one of them is null.

Once equality depends on content, the hash can no longer use the list reference. I don't want to rely on element order or duplicate counts, because I'm not certain _SindDieListenIdentisch respects either. So I XOR the hashes of the distinct elements, treating null entries as zero. This hash is order-insensitive, and equal-by-content lists hash alike as long as the helper treats lists with the same distinct elements as equal. That assumption needs a look. A test should show that two separately built but content-equal histories are Equals and have equal hash codes, and that a differing change entry breaks equality.